Two response types give different hash codes even when Equals says they are equal. One holds a map of mirrors to checkpoint statuses and the other a map of mirrors to return codes. This breaks their use as dictionary keys or in hash sets and makes comparisons flaky. Equal objects must hash identically.

Right now GetHashCode adds ReturnCode's hash to MirrorsToCheckpointsStatusMap.GetHashCode(), or to MirrorsToReturnCodeMap.GetHashCode() in the other type. If those maps are ordinary dictionaries, their GetHashCode is probably reference-based. Two instances built from the same data, such as after a round trip through serialization, would then hash differently, even though Equals presumably compares the maps' contents. I want the hash to come from the entries. For each pair I XOR the key's hash with the value's hash and sum the results. Summing keeps it independent of iteration order, which a dictionary does not guarantee. The XOR keeps the key and value tied together within each pair.

A matching file elsewhere falls back to adding the map's Count instead. That is consistent but weak, and I prefer hashing the contents. Edge cases: an empty map gives just ReturnCode's hash, and a null map would throw in the foreach. Whether the map can be null still needs a check against the constructors and Equals. A test should build two instances with the same entries inserted in different orders, then assert that they are Equals and have equal GetHashCode.